Several loops in LevelThingsContainer iterate over `createdObjects` with a single-letter loop variable `a`. The same problem shows up elsewhere in the project, for example `b`, `value`, `itemValue` and `variable`. These names say nothing about what they hold, so the code is harder to read and review. Rename them to descriptive names. Behaviour must stay exactly the same. This is a readability clean-up only.

In LevelThingsContainer, four methods walk `createdObjects` as `KeyValuePair<int, LevelRepresentation>` entries named `a`: RotateLevels, HideNotCurrent, DeactivateNotCurrent and DeactivateAllBesidesCurrent. Each one reads `a.Key` or `a.Value` and either compares the key against `currentIndex` or `activeLevels`, or passes it on to UpdateLevelLookAt, HideLevelAnimation or DeactivateLevel. The logic is fine. The trouble is only the name `a`, which hides the fact that these are dictionary entries mapping a level index to its representation.

I'm calling the variable `entry` in all four loops. The name states plainly that each element is a key/value pair, and it reads naturally next to `.Key` and `.Value`. I could deconstruct the pair or switch to `var`, but that changes the loop's shape, and the goal is a pure rename. Using one name everywhere keeps the four loops visibly parallel. The same pass renames the loop and local variables in DebugSphereDrawer, UtilScript and ChangeTargetsMaterial, so the project ends up with a consistent naming standard.

The risks are small but need a check. The new name must not shadow or clash with an existing field or local called `entry` in this class. It's worth a quick look at the rest of the class to confirm. Every use inside each loop body has to be renamed, with none left pointing at `a`, or the file won't compile. Nothing outside these loops changes. No new test is needed. The existing behaviour of hiding, deactivating and rotating levels should pass unchanged, and a compile confirms the rename is complete.